Newer code for the viewer, including the new controller that builds the core and its views, refers to tree views, floorplan and section box modes, arrow keys and settings tabs by names these enums lack. It should compile and behave like the existing members.

Today ManagedActiveTreeViewCode has only IfcTreeView and TypesTreeView. The floorplan and section box modes have only None and Active. The key enum has UpArrow and DownArrow but no shorter names. ManagedSettingsTab stops at Licensing. Callers that say ModelTreeView, Slice, Model, Up, Down, general, BCF or MST_Licences do not compile. Renaming the existing members would break current callers, and adding new distinct members would give values the core does not know. So I make each new name an alias that equals an existing member. I place the aliases after the last member so the implicit numbering of the earlier members stays the same. In the key enum, Command stays at 45.

There are side effects. An enum value with two names has no defined result for ToString. Enum.GetValues and GetNames now return extra entries. A switch that lists both names of one value will not compile. Anything that fills a UI list or serialises by name, especially the settings tabs, still needs a look. Tests should check that each alias equals its target and that the existing members keep their values.